The caller-count and cached scan-result attributes that belong to AdjustLodLevel currently sit on the helper that queues an instance into adjustLodInstances. They also sit above that helper's XML doc comment, so the comment is out of place. AdjustLodLevel itself carries no scan metadata. Anything that reads these attributes therefore gets wrong data for both methods. The metadata should describe AdjustLodLevel, and the helper should keep only its own documentation.

The attribute pair is CallerCount(2) plus CachedScanResults with the ref range 531777–531779 and the xref range 531728–531777. It is declared just before the "Queues an instance for a LOD adjustment" summary, so it attaches to the hand-written queue helper. That helper only finds the field address and calls FastFreeQueue<int>.Enqueue. It is not a generated wrapper, so it has no scan results of its own. Because the attributes come before the doc comment, the comment is also separated from the member it describes, which the compiler probably flags as misplaced documentation. AdjustLodLevel is the wrapper that calls into native code, and it is where this metadata belongs.

I will move both attributes, unchanged, to sit directly above AdjustLodLevel, replacing the blank line between the two methods. I will not add a second copy to the helper or invent values for it. The helper keeps only its summary, which then sits directly on the method again. A test should use reflection to check two things. First, AdjustLodLevel carries CallerCount with 2 and the listed ranges. Second, the queue helper has neither attribute. Other places where hand-written helpers sit next to generated wrappers in this file probably deserve a look for the same mistake.